The monster combat code is cluttered with explicit casts that do nothing: ints cast to float right before they meet a float, and the result of Instantiate cast back to GameObject. They make simple formulas harder to read. I want them cleaned up while every damage, HP, lane position, attack roll and HUD value stays exactly the same.

In MonsterAI, Init scales the id-based damage by casting Atkvalue to float before multiplying by curAtkper. The lane offset casts trackindextemp before multiplying by 3.2f, and the attack roll casts num before comparing it with AttackPer * 10000f. In each case the other operand is already a float, so C# promotes the int on its own and the explicit cast adds nothing. I can drop those inner casts, but I keep the outer (int) on the damage result so the value still truncates, and 100 base damage with curAtkper 1.5 still gives 150. Lane -2 still maps to -6.4.

The related cleanups in MonsterLife and GreenHand_Monster need one extra check. In the HUD ratios, curhp and maxhp are ints, so I keep the cast on the numerator. Removing both casts would turn the division into integer division and make the bar scale collapse to 0 or 1. Because the behaviour does not change, I only need tests that pin values: damage 150, HP 250 from 200 times 1.25, a fractional HUD scale at partial health, and the attack roll threshold.